The pipe-delimited records we export format their dates (the product record's substitution-start date, Cat 17/99 opening-balance date and registration date, among others) with "dd/MM/yyyy", but the output depends on the machine's regional settings. Where the culture's date separator is not "/", the fields come out with the wrong separator, and the files the layout expects break. Every date in these records should always be day/month/four-digit-year with literal slashes, whatever culture the process runs under. A missing date should still leave an empty field.

Right now each record's ToString builds its line by concatenating fields, and dates go through a nullable DateTime's ToString("dd/MM/yyyy") with no format provider. In a custom .NET format string, "/" is not a literal. It is a placeholder for the current culture's DateTimeFormatInfo.DateSeparator. So on a thread whose culture uses "." or "-", RS_Data_Inicio_Substituicao_Tributaria, SP_Data_Saldo_Inicial_Controle_Cat_17_99 and Data_Cadastro print with that separator. The current culture's calendar also applies, so a culture with a non-Gregorian default calendar can change the year. The existing comments even say the separator follows the culture, which is exactly the problem.

I could escape the slashes, with a quoted "/" or a backslash in the pattern. That fixes the separator but leaves the calendar open to the current culture. I could also force the process culture at startup, but that reaches into UI and parsing code that may rely on the user's locale. The narrowest fix is to pass CultureInfo.InvariantCulture to each of these date ToString calls. That gives a "/" separator and the Gregorian calendar in one step, with no global side effects. The null-conditional stays as it is, so a null date still concatenates to an empty field between the pipes. I also need to rewrite the comments that describe culture-dependent behaviour so they say the slash is fixed under any culture.

The same pattern is repeated across many Blocos_Entrada records: registration dates, inactivation dates, issue dates, posting dates, ruling/order dates, due dates and change dates. All of them need the same treatment, or the export stays inconsistent. I should search the project for every remaining ToString("dd/MM/yyyy") without a provider. The decimal output through FormatarDecimal probably has the same culture concern with the decimal separator, and it still needs a look, though that is outside this date fix.

A test should switch the current culture to one whose date separator is not "/", render a record with 5 March 2021, and assert the field is exactly "05/03/2021". A second case should pin down that a null date still yields an empty field between the surrounding pipes. A round trip under the original culture should confirm nothing else in the line shifts.